The OleDbException handler in the insert path splits on error code 0x80004005, but both branches do the same thing: log the SQL query, log the exception, return false. The split suggests special handling that doesn't exist and confuses readers. Simplify it so the code plainly says what it does, with behaviour unchanged.

Right now the catch for OleDbException checks whether oex.ErrorCode equals unchecked((int)0x80004005). Both arms call logger.Warn with the query text, call logger.Error with the exception, and return false. The comment talks only about 0x80004005, so it reads as if other codes behave differently. They don't, and in every case the method returns false without reading MAX(IDEinlesung). I'll collapse this to a single unconditional block and reword the comment to say that any OleDb error, 0x80004005 included, means the insert failed.

I could keep the branch as a hook for future code-specific handling, but dead structure is what causes the confusion in the first place. The date filter elsewhere has the same pattern (identical Lokal and non-Lokal branches) and gets the same cleanup. Nothing observable changes. A test could force an OleDbException with a code other than 0x80004005 and check that the method still logs and returns false.